When frmCorreoTalvebex sends its HTML email under Mono, the embedded logo image goes missing. The emisor dropdown may also list entries wrongly instead of company names. Emails should arrive with their logo on Mono as on Windows, and the dropdown should show EMPRESA values.

In both branches of the send routine, the message body exists only as the alternate view `av`, which carries `cuerpo` and the linked `logo` resource, while `mme.Body` stays empty. Mono's SmtpClient appears to treat a message whose only content is one alternate view, with no body, as the body alone, and it drops the view's linked resources, so the logo disappears. I'll set `mme.Body = cuerpo` right before `mme.AlternateViews.Add(av)` in both branches. The message then has a body plus an alternate view, and Mono sends it multipart with the images. I'm not rebuilding the message by hand because frmEmail handles this the same way. A test should send under Mono and check that the logo is inline, and it should also check that Windows output still renders.

For `cboEmisor`, DataSource is assigned before DisplayMember. Binding first and then changing the member can leave the items showing the wrong text, or rebind for no reason. Setting DisplayMember to the EMPRESA column first, then DataSource, gives the list its display field from the start.